TryToMoveFolder can report success when moving the temp version folder fails, because the move is asked not to raise errors. Its own documentation admits this. Setup needs a move into an already existing version folder to return false, and any other move failure to surface as an exception instead of being hidden. Folder deletion should keep reporting failure through its return value only.

Today TryToMoveFolder calls setupFileSystemService.MoveFolder with throwError: false and catches only IOException. Most failures therefore never reach the catch, and the method returns true while the files stay in the temp folder. The doc comment says exactly this. TryDeleteFolder passes the same flag name to DeleteFolder and relies on the boolean result, which is fine for deletion. For the move, a silent flag makes the try/catch meaningless. I want MoveFolder to throw, and I want to pass overwrite: false so that an existing target folder is refused rather than merged or replaced. That refusal should arrive as the IOException the method already treats as "return false". Any other exception should propagate.

To keep the two service methods consistent, I am renaming the deletion flag to throwOnError. This means ISetupFileSystemService and its implementation probably change signature, and every other caller still passing throwError needs a look. The doc comment gets rewritten to match the new behavior. A test should pin down three things: moving onto an existing folder returns false and leaves that folder in place, a non-IO failure escapes the method, and a normal move returns true. A deletion failure should still return false without throwing.